The JSON config parser's public write method is spelled `WriteJOSNAsync`, a typo that every caller has to repeat. The method should be named `WriteJSONAsync`, since callers need that name. While at it, the file should be cleaned of unused usings and redundant code.

The parser class exposes `WriteJOSNAsync(JsonConfig config)`. It serializes the config with indented formatting and writes it out. The only problem is the transposed letters in the name, which leak into every call site. The config manager has at least two callers that build a `JsonConfig` around a function-key list and call this method. Both need to move to the new name at the same time, or the build breaks. I'll also check the rest of the project for other callers. I'm not keeping an obsolete alias, because this is internal code and a clean rename is simpler. The name still ends in "Async" even though the method returns void. That stays as is for now and may be worth a separate look.

While I'm in the file, `FileIsExist` wraps `File.Exists` in a pointless `? true : false`. I'll return the result directly, which behaves identically. I'll also drop the fully qualified `System.IO` prefix, since `System.IO` is already imported. `System.Collections.Generic` and `System.Linq` appear unused, so they go, along with the stale usings in the related manager file. A test should write a config through the renamed method and confirm that `FileIsExist` then reports true.